Switching sounds off in the settings silences effects and voice lines, but the music keeps playing. The main menu shows no separate music switch, so a player who turns sounds off there still hears the music. Turning sounds off should silence the music as well.

The method that applies settings to a pooled channel mutes a MUSIC channel only on GameSettings.IsMusicEnabled(). FX and VOICE channels follow the sounds switch. So the sounds switch never reaches music. The menu offers only the sounds switch, and the comment I'm adding notes that the levels' mixer already mutes music this way. I want the pooled music source to behave the same.

The simplest fix is to mute music when either switch is off: not music-enabled, or not sounds-enabled. I prefer this over changing the volume, because a muted source keeps playing and comes back at once when the switch turns on again, as the class summary promises. The volume line stays as it is, so the music and playing volumes still multiply. I also update the class summary to say MUSIC follows the sounds switch too.

A test should turn sounds off with music enabled and check that the music source is muted. It should then turn sounds back on and check the source is unmuted while still playing.